When a road block hits the car and the player restarts, some blocks stay on the road instead of going back to the pool. Also, the last block in the pool is never chosen. Every block should be usable, and a restart should clear the road.

The spawn code calls Random.Range(0, count - 1). The integer overload excludes its upper bound, so the last child of blockPool can never be picked. Passing count instead lets every index be chosen. A pool of one still yields index 0, because Range(0, 1) returns 0, just as Range(0, 0) did.

RecycleAllRoadBlock uses foreach over scrollBg.transform and calls OnScrollBgChildReset on each child. Each recycled block leaves the road's children, so the list shrinks while it is being walked and every other block is probably skipped. Copying the children to a list first would also work. Walking by index from childCount - 1 down to 0 is simpler, because removing the current child does not shift the ones still to be visited. A test should spawn a block every second, wait until a hit opens RestartPopup, decline, and then check that BlockPool holds all six blocks again.